The shared Forms code cannot reach the Android settings manager through Xamarin.Forms DependencyService. It is a static class, so there is no instance to register and it implements no interface. Saving and loading settings, stored passwords and the internet connection status should resolve through the same dependency mechanism the other Android platform services use. That would let shared pages and tests call it without referencing the Droid project.

Today SettingsManager in Bravatec.Xamarin.Droid is a static class with static Save, Load, LoadPassword, SavePassword and InternetConnectionStatus. DependencyService needs a concrete, instantiable type that implements an interface the shared code knows about. A static class can't satisfy that, so shared code would have to reference the Droid assembly directly. The other Android services, Device and ShareIntent, are being registered with assembly-level Xamarin.Forms.Dependency attributes, and SettingsManager should match them. I'll make the class non-static and implement ISettingsManager from Bravatec.Xamarin.Forms. That needs a using for that namespace. I'll turn every member into an instance method and add the Dependency attribute above the namespace. The method bodies stay as they are.

ISettingsManager probably has to exist in Bravatec.Xamarin.Forms with these five signatures, so that needs a look. Any remaining static callers such as SettingsManager.Load(...) in the Droid project will stop compiling and must switch to DependencyService.Get<ISettingsManager>() or an instance. A test should resolve ISettingsManager through DependencyService and check it is non-null. It should also check that a Save followed by Load returns the text, and that SavePassword followed by LoadPassword round-trips for a username.